The account summary report shows each account's Income and Expense summed over all of its transactions. The date range limits only which accounts appear, not what is totalled. So a report for one month shows lifetime totals for any account that had activity that month. The Income and Expense figures should cover only the selected date range.

Right now the query builds Income and Expense from two correlated subqueries on BudgetMaster. They filter by AccountID and the Credit flag and by nothing else. The date range appears only in the inner join with BudgetMaster, so it decides which accounts come back, but every total is taken across all dates. The comment even says so. The fix is to add the same BETWEEN filter on [BudgetMaster.Date] to both subqueries. It reuses the {0} and {1} placeholders already passed to string.Format, so the subqueries and the join get the same invariantly formatted #...# literals. I then update the comment to say the totals cover the range too.

I keep the per-column subqueries rather than rewriting this as a GROUP BY with conditional sums. That is the smaller change, and the shape of the result set stays the same. BETWEEN includes both ends, which matches the transaction lookup elsewhere. One edge case is an account with only credits or only debits in the range; it gets a null sum. CurrentBalance is unaffected. A test should seed transactions inside and outside a range and assert that only the in-range amounts are summed, including ones on the boundary dates.